The script runner's "click" and "show" commands break on UI object names or paths that contain spaces. Such a target is split into several words, so the command is rejected or looks up the wrong object. Scripts need to address these objects by their full name.

Each script line is split into `words`. "click" only matches when there are exactly two words, and it passes `words[1]` to `UICamera.Click`. "show" only accepts up to two words and passes `words[1]` or null to `UICamera.Show`. So a target like a path whose segments contain spaces never gets through whole. I will compute `rest`, which is the trimmed line with the first word taken off and then trimmed again, and use it as the argument for both commands. "click" then needs only a non-empty `rest`. "show" with an empty `rest` still passes null.

I am keeping "drag" on its exact three-word count. It takes two separate arguments, so one remainder string does not fit it. A line with many spaces between the command and the target is fine, because `rest` is trimmed. Spaces inside the target are kept. A test should click and show an object whose name has a space, and should check that a bare "show" still works.